The Transfer model only covers the shipping side of a transfer: who shipped it, when, the transfer number and notes. It has no way to record that a transfer arrived at its destination, who received it and when, or that it was canceled. Code working with transfers can't read or set these facts, so received, still-pending and canceled transfers look the same. The Transfer entity needs fields for received status, receiving user, receive time and canceled status. They should behave like its existing columns and line up with the columns the database table now holds.

Today the Transfer row class declares a static EntityColumn for each database column, including ShipTimeStamp (DateTime), TransferNum and Notes (string), CompanyCode and CreatedBy (long). It pairs each one with a virtual property that reads through GetColumnValue and writes through SetColumnValue. The model stops at the shipping data, so the receive and cancel state is unreachable through the entity. The underlying table probably already has, or is getting, these columns. Several sibling model classes are being brought in line with their tables at the same time: CustomerAddress gains CustomerId, InvGroupVendor gains its foreign keys, and TenderType's columns are reordered.

I'll follow the existing pattern exactly. I'll add four EntityColumn fields: IsReceived (bool), ReceiveUser (string), ReceiveTimeStamp (DateTime) and IsCanceled (bool). Each gets a matching virtual property. I'll place them after Notes and before CompanyCode, which probably mirrors the column order in the table. I could keep the new properties in the hand-written partial Transfer class instead. But every other column lives in the data-row class, so the new ones belong there as well.

The typing needs some thought. ReceiveUser is a string, matching the string-typed shipping fields, and not a long like CreatedBy. ReceiveTimeStamp is a non-nullable DateTime, like ShipTimeStamp. A transfer that hasn't been received has no meaningful receive time, so rows where the column is null need a look. I need to know what GetColumnValue<DateTime> returns for a DBNull value, and whether the column allows nulls at all. If it does, long?-style nullability, as used for the new foreign keys elsewhere, might fit better. I'm keeping DateTime to match how ShipTimeStamp is declared. The two bool flags should read as false for existing rows, assuming the database defaults them that way.

Anything that builds or persists Transfer rows needs checking, such as the schema loader or EntityRelations, so the new columns are actually mapped. Code that lists pending transfers may also want to filter on IsReceived and IsCanceled. A test should load a Transfer, set each of the four properties, and confirm that round-tripping through the row returns the same values. It should also read an older row and check that the flags come back false and the unset timestamp doesn't throw.